The document identifier used throughout the editor integration is read through inconsistent member names. This opener code uses one pair of names for the path and the document kind, some project-node code uses unclear one-letter names, and the hierarchy code compares the kind against a different enum. This makes the code hard to read and easy to misuse, and the identifier cannot be tidied up without breaking callers. The goal is for every caller to use the same clear names for a document's path and kind, with no change in how documents are found, opened or titled.

Today `ItemOpener` reads the document path as `DocID.FilePath` and `FileID.FilePath`, and the kind as `FileID.Type`. The path is passed to `FindAndLockDocument` on the running document table when fetching text and when preparing to open a frame. It also goes into the "Failed to fetch contents for" exception message, into `IsDocumentOpen`, and into both `OpenSpecificEditor` and `OpenStandardEditor`. The tab title and the CMake name check are built from it as well. The kind decides between two paths. `DocumentKind.LocalCopy` opens with the standard or requested editor. Any other kind goes through `RemoteSourceFileEditorFactory`, and there is also a separate `DocumentKind.CMake` branch that picks a language.

The problem is not in the logic. The identifier's members are reached under several names across the project. Here they are `FilePath`/`Type`. In the project node they are `.d`/`.c`. In `ProjectHierarchy` the code already uses `Path`/`Kind` but compares against `ItemKind2.File` and `ItemKind2.Virtual`. I am settling the identifier on `Path` and `Kind`, with the kind typed as `DocumentKind`. Once that happens, every reader in this file has to follow or it will not compile. I am assuming `DocID` and `FileID` here are that same identifier type, probably `DocumentRef`; the type declaration still needs a look to confirm.

I could leave the old names as forwarding properties next to the new ones. That keeps two spellings alive, and the confusion I am trying to remove stays in place. A straight rename is mechanical, and the compiler points out every site I miss. I prefer that to a compatibility layer that someone would have to delete later. I am also not touching the enum member names used here. `DocumentKind.LocalCopy` and `DocumentKind.CMake` stay as they are, even though other files compare against `DocumentKind.Local` and `DocumentKind.Remote`. Whether `LocalCopy` and `Local` mean the same thing is unclear to me, and it needs a separate look rather than a silent change in this rename.

Behaviour must not move. The same string still reaches the running document table and the shell calls, so a zero handle from `FindAndLockDocument` still means no document data is registered. The `IsOpenFlag != 0 && OpenedFrame != null` early return still reuses an existing frame. The tab title is still built with `System.IO.Path.GetFileName` on the local branch and `FileExtensionHelper.GetFileName` on the remote one. One thing to watch is a name clash. Inside this class, `System.IO.Path.GetFileName` is already fully qualified, so a member called `Path` on the identifier will not shadow it. Any unqualified `Path.` use elsewhere would need checking, though.

The rest of the rename goes beyond this file. `ProjectNode` needs `.d` changed to `.Path` and `.c` to `.Kind`. That covers the pending active document match, `ReadDocumentText`, the remote download via `RemoteFileAccessManager`, `OpenDocumentAtSpan` and the source-control glyph check. `ProjectHierarchy` moves from `ItemKind2.File`/`Virtual` to `DocumentKind.Local`/`Virtual` in the double-click open and in `GetPhysicalPath`. Other files probably reference the old names too, and the build will list them.

Tests should pin down that the visible behaviour is unchanged. A local-copy document should open in the standard editor, or in the specific editor when one is passed, with the bare file name as the tab title. A non-local document should open through the remote source editor factory. A document that is already open should return its existing frame. A CMake file should still take the language-selection branch. Fetching text for a document with no text should throw a message that still contains the document's path. A clean build is the first check that no caller was missed.